In the scene-building code, each scene creates its root manager object through a one-line private wrapper that only forwards a name to `Obj`. The wrapper hides the object name behind a default argument, so the one scene that uses a different name is easy to misread: Ranking uses "0_sceneManager" with a lowercase s. The wrapper's name also reads like a type name. Each scene should name its manager object directly where it is created. Every scene must keep exactly the object name it has today, and scene behaviour must not change.

Right now `SceneManager(string name = "0_SceneManager")` does nothing but return `Obj(name)`. MainMenu, Group, Tournament, Bet, TestSimulation and TestFlag call it with no argument. Ranking is the exception and passes "0_sceneManager". So the only information the helper carries is a default string, and its one override is a casing difference that a reader skimming the call sites would not notice. A static method named `SceneManager` also looks like a type name, which makes the scene builders harder to read at a glance.

I'll delete the helper and have each scene call `Obj` with the literal name. That puts the object name on the line just above the component that gets attached to it. I considered keeping a shared constant for "0_SceneManager" instead. But a constant would still leave Ranking as a visible outlier, and it adds another name. The literal at each site is the plainest form. I'm not going to normalise Ranking's casing as part of this. Other code may look that object up by name, so changing it is a separate decision that needs its own check.

The edge case that matters is exact string preservation. Six scenes must get "0_SceneManager" and Ranking must keep "0_sceneManager". A typo in any of them would silently rename an object. After this, nothing in the file should still refer to the helper. I still need to search the rest of the project for other callers of `Scenes.SceneManager`. It's private by default, so probably there are none.

This sits alongside the caching of `Prefabs.Simulations()`, which also serves the test scenes being rebuilt on every reload. That change needs nothing from this file. A test should build each scene and assert that the root object has the expected name: the capital-S name for six scenes and the lowercase one for Ranking. It should also check that the same manager components are still attached, for example `sceneManager_ssMain` with `detailFunc_ssMain` for the main menu.